The booster (PUB) HUD in the farm level currently has no character shown under it. When a booster is active, its character should appear beneath the booster HUD. There should be one slot per booster type, and only the active booster's character is visible. Right now the scene setup builds the PUBUI clip and its controller, and nothing else. Any avatar logic that expects per-type children and a link back to the booster UI controller therefore never runs, and players see no feedback about which booster is in play.

Today Configure calls Hud<T> for GameboardUI and PUBUI. Hud makes a GameObject under the scene, adds an InteractiveUIMovieClipBehaviour pointing at "swf/<symbol>.swf", and adds the controller component. It returns nothing, so the PUBUIController it creates is never used after that. The PUBAvatar component probably works by toggling a child object named after each PUBType and reading state from a PUBUIController. Neither the children nor the controller reference exist in the built scene, so nothing shows.

I'll change Hud to return the component it adds. That is the smallest way to pass the PUBUIController along, with no need to search the hierarchy for it with GetComponentInChildren. The GameboardUI call can simply ignore the return value. A new helper then builds a "PUBAvatar" object parented under the PUBUI transform. For every name in Enum.GetNames(typeof(PUBType)) it adds a child GameObject with that name and sets it inactive at the start, so nothing shows until a booster is active. The avatar's pubUIController field is non-public, so I set it through reflection with BindingFlags.Instance | NonPublic rather than changing PUBAvatar's API. If the field is renamed, GetField returns null and this throws at setup. That is a loud failure, but it is worth checking that the name matches.

One thing to confirm is ordering. AddComponent may run PUBAvatar's Awake before the field is assigned. If Awake reads the controller, it would see null, so I need to check whether the avatar only uses the field later, in Start or Update. A test should check that the avatar sits under PUBUI, that it has exactly one inactive child per PUBType name, and that its pubUIController points to the controller created for PUBUI.